The road and well segment generators in the package form work correctly, but their local variables have names like strStart, strStart2, strEnd4, start and end. These names say nothing about what the values hold. The "str" prefix even suggests strings, when the values are kilometre counts, metre counts, combined chainages and prefix/suffix text. This makes the range checks and the segment loop hard to read and easy to get wrong when someone edits them. I want these two click handlers renamed so each variable says what it represents. The generated output and the validation messages must stay exactly the same.

The road handler reads five integers from the numeric boxes: onePartLong holds the step, strStart and strEnd hold the kilometre parts, and strStart2 and strEnd2 hold the metre parts. It checks that the end is not before the start. When the kilometres are equal, it also checks that the metres grow and are not equal. It then combines each pair into strStart4 and strEnd4 as km times 1000 plus metres. Finally it loops from the start chainage to the end chainage in steps of onePartLong and clips the last segment at the end. The well handler works the same way. There, start and end are actually the prefix and suffix text from the prefix and suffix name boxes, and strStart and strEnd are the well numbers.

None of this is broken. The problem is readability. The "str" prefix on ints suggests strings. The numeric suffixes 2 and 4 hide the difference between a metre count and a full chainage. Calling a suffix string "end", right beside an end number, invites mixing up arguments in the string.Format call. The comments around the code already explain things in terms of kilometres, metres and chainage, so the names should match that vocabulary.

I'll rename the road pieces to startKm, startMetres, endKm and endMetres, and the combined values to startChainage and endChainage. In the well handler, start and end become prefix and suffix, and the numbers become startNumber and endNumber. I considered pulling the validation or the chainage arithmetic into helpers. That would change structure and risk behaviour drifting for no real gain, so I'll keep this to a rename. onePartLong, partSplit, preStart, preEnd, thisStart, thisEnd and total already read well enough, so they stay.

The edge cases are all about keeping behaviour identical. The step-below-one guard still returns before any looping. Equal kilometres with equal metres must still show "结束值不能等于起始值", and a reversed range must still focus the right box. In the road loop, i stays strictly below the end chainage and thisEnd is still clipped to it. The well loop stays inclusive on the end number, and the string.Format argument order must be preserved, with prefix first and suffix last. Because the renames are local to each method, nothing else in this file should need to change. The other touched files make similar independent cleanups, such as renaming a dialog result, dropping an unused parent cast and renaming a field and a method, so there is no coupling to worry about.

To check it, I'll compare generated text before and after on a few inputs. K0+000 to K1+100 with a 100 m step should give eleven lines ending "K1+000～K1+100". 0 to 250 with step 100 should end "K0+200～K0+250". Wells 1 to 10 with step 4 should end at 9 to 10. Each error path should still show the same message and focus the same control.

A test should pin down the exact output strings for these cases, including custom prefix, suffix and split characters. That guards against a swapped argument slipping in during the rename. A compile is also enough to confirm that no old name is left behind.